In battle, using a repair kit from the vehicle's equipment slot has nothing in the level to show it. The level's interactors cover only the shield. Using a repair should put a visible, labelled repair effect on the tank while it is under way, the same way the shield shows.

The level setup builds the factory's interactor table as { null, shield }. Index 1 is the ShieldInteractorView, which has a "shield on" effect and the "LEVEL.SHIELD" label. Nothing sits at index 2. So when the server adds an interactor with id 2 for a repair kit, the view side finds no prefab for it. I want a third entry, a plain InteractorView labelled "LEVEL.REPAIRING". It reuses the shield's effect object, so I don't have to make a new Effect. A plain InteractorView, not a shield subclass, because a repair carries no shield-specific behaviour. I also update the comment to name index 2.

The tests need to follow. The equipment test turns into a repair-kit one: slot 0 holds type 2 with count 1 and no ammo. It loads m_interactors from the ObjectsFactory resource, so the prefab has to be built with this table. That test should check that the tank heals and that the repair view shows until it ends. The generator test keeps covering the shield and now also checks that a bot's shot leaves HP at 80.